On Mono, pressing Add a second time on the master-data forms (boat, destination, products, fish species) overwrites the record shown before with blanks or new values. The reset is supposed to leave that row untouched, and each added record should be saved exactly once as entered.

Each form's reset routine calls DataBindings.Clear on every bound control and then resets its Text or Checked value. The comments in the forms say the clear comes first so the blanks do not reach the selected row. Under Mono that is not enough. Clear empties the collection, but each Binding object stays attached to the control and its row. So the blanking, and later typing once focus leaves the box, still flows into the row that was shown. The next save then carries altered data.

I'll add a shared helper, ClearBindings, in this module next to BindTextBox. It first sets each Binding's DataSourceUpdateMode and ControlUpdateMode to Never, then clears the collection. That stops values moving in either direction on any runtime. Every reset routine in frmBoat, frmDestination, frmProducts and frmFishSpecie should call it in place of DataBindings.Clear. It is worth checking the other forms for the same pattern. A test should add several boats in a row, moving focus between boxes the way a user does, and then assert that each name and licence pair exists exactly once and that no dialog appeared.